Callers of Dblayer.GetZaehlerdatenToEBB always have to pass ShowOnlyMonatsZaehler, even when they want every meter rather than only monthly meters. The flag should be something callers can leave out, with all meters as the default, so simple lookups stay short.

Right now GetZaehlerdatenToEBB takes five required parameters: the data source, EBBID, AlleEBBs, En_art and ShowOnlyMonatsZaehler. The last one is a filter that most calls probably don't need, and making it mandatory forces every caller to state False by hand. Because it is already the last parameter, I can declare it Optional with a default of False. That leaves the signature and parameter order unchanged, so existing calls that pass the flag still compile. I prefer this to adding an overload, which would only duplicate the signature for one trailing flag.

The SQL-building body stays as it is. A call that leaves the flag out behaves exactly like one that passes False. A test should confirm two things: calling without the flag returns the same table as calling with False, and passing True still limits the result to monthly meters. Callers in other files should get a look to see whether any can drop their explicit False.